Several string helpers in the shared utilities misbehave. The case-insensitive replace treats the search text as a regular expression and the replacement as a substitution pattern, so input with dots, brackets or "$" gives wrong results or throws. The XML element extractor searches the wrong string and never finds the element in the input it is given. The decryption helper leaves its reader and algorithm object undisposed. Three Greek characters share a sort key with a different accent form, so they order as equal. The sort lookup table can be seen half-built by another thread.

The case-insensitive replace hands oldValue and newValue straight to Regex.Replace. Callers treat it as a plain text replace, so a search string with ".", "(", "+" or "\" is read as a pattern. It can match the wrong text or throw on a bad pattern. A "$" in the replacement is read as a group reference, and "$1" or "$&" gets expanded. I want literal behaviour. I escape the search text with Regex.Escape and double every "$" in the replacement so it comes out as written. Dropping Regex for a hand-written loop using IndexOf with OrdinalIgnoreCase would also work, but escaping keeps the current culture and case rules and is a much smaller change. One edge case: a null newValue now fails on newValue.Replace with a NullReferenceException instead of the argument exception Regex raises. I still need to check whether any caller passes null. The empty-oldValue guard stays as it is.

In the XML element extractor, the start index, both end-tag searches and the Substring calls all run on xmlResult, which is also the value the method returns. They should run on the input str. xmlResult is presumably initialised to something other than the input, probably empty, so the lookup finds nothing and the caller gets nothing back. The fix is to search and slice str and keep xmlResult only as the output. The paired-tag path, the self-closing "/>" path and the fall-through to "" keep their current shape.

The decryption helper builds a StreamReader over a CryptoStream over a MemoryStream and returns ReadToEnd without disposing anything, and des is never disposed either. I wrap des and the reader in using blocks. Disposing the reader also closes the CryptoStream and the MemoryStream beneath it, so one using on the reader is enough for the stream chain. The returned text is the same as before.

In the Greek/Hebrew sort table, code points 0x1f96, 0x1f97 and 0x1fc7 carry the key cGRK + 7, c2ND + 9, c2ND + 3. That is the same key as the 0x1f94, 0x1f95, 0x1fc4 trio just above them. These are different accented forms of the same letter, so they should not compare equal at the third level. I am moving them to c2ND + 4. That looks like the next step in the row, but I still need to check it against the neighbouring eta entries so it doesn't collide with another trio.

InitializeGrkHebSortDictionary assigns the static grkHebSortDictionary first and then fills it. Another thread that reaches it during that window can see a partly filled dictionary and get missing keys. I build a local dictionary, fill it, then publish it with a single assignment. At worst two threads each build a full copy and one copy wins. That is harmless, and cheaper than locking every lookup.

Related cleanups in other files change alongside this: undo running in reverse order, a full read loop in the file reader, sort weights sized to the number of levels, and reader disposal in the CSS font loader. None of them depends on this file. For tests, I want the replace helper checked with "a.c" against "abc" and "a.c", a bracketed search string, and a "$1" replacement kept literally. The element extractor should return the element from a string containing both a paired and a self-closing tag. The decrypt round trip should return unchanged text. Comparing 0x1f94 with 0x1f96 should give a non-zero result, and the dictionary should never appear part-filled to concurrent callers.